Rows inserted into WM_TSSB_JH from invoices carry the adding user and the add time as raw strings, but adder and addtime are number and date columns. A stored declaration row then cannot be read back as a WM_TSSB_JH entity through the provider's Get. Each inserted row should hold a proper number for the user and a proper date for the time, or hold nothing when the values aren't valid. That way the row reads back cleanly like any other record.

The insert currently passes AddUserID and Addtime straight through as the parameters for adder and addtime. Both are strings, while the columns are numeric and date-typed. Whatever the database makes of those strings, the stored values probably don't match what the entity layer expects. So fetching the row through WM_TSSB_JHProvider.Get is what needs to work. The fix belongs at the parameter boundary. I'll run long.TryParse on the user id and DateTime.TryParse on the time, and pass the parsed value boxed as object when it succeeds. When parsing fails I pass null, so the column is stored empty and nothing garbled gets written. I'll need to check that the Command helper turns a null parameter into DBNull, or at least that the insert still succeeds with it. Changing the method's signature to take typed values would ripple out to every caller, so parsing here keeps the callers as they are. DateTime.TryParse uses the current culture, so a time string in an unexpected format just becomes null rather than throwing. An empty user id does the same.

I'll update the comment that lists unstored fields to say where user and time go. In the existing insert test, after checking jhpzh and jsje, I'll add a Get by the new id. The test should assert that spmc reads back as "tea", which pins down that the whole row loads as an entity.